When a question shows an hour starting with 2, the next question's hour ones digit stays restricted even if its tens digit is 0 or 1, so some valid hours can't be entered. Also, a wrong time checked on one question still counts on the next. Each question should start clean.

In PutQuestion, when the hour tens digit (i == 0) comes out as 2, the ones digit gets haveRestriction set so it only offers the numberWithRestriction values. Nothing ever clears that flag, though. After one question in the 20s, every later question keeps the ones digit limited even when the tens digit is 0 or 1. The fix is an else branch for i == 0 that sets digitalNumbers[1].haveRestriction to false. That makes the flag follow the current tens digit. I'm not resetting all flags at the top of the method because the minute-side restriction has its own handling in the same block, and I don't want to disturb it. I'll update the comment to match.

Separately, lastMinute and lastOra hold the last wrong time the player checked. They survive into the next question, so I reset both to -1 right after asked++. I still need to check whether anything reads them before that point. The test should assert, for each generated question, that digitalNumbers[1].haveRestriction is true exactly when the first digit is 2.